CameraAPI's constructor that takes device info still expects b900Cam.DeviceInfo. Device discovery now describes devices with Peldatro.NetworkDeviceInfo.DeviceInfo, so callers can't pass that object straight in when they create a camera for a channel. Camera construction should accept the shared device-info type.

Right now the CameraAPI constructor taking a device info and a channel is typed as b900Cam.DeviceInfo and just passes both to the base class. The base constructor and sibling classes like CameraZenroRelSlim are moving to Peldatro.NetworkDeviceInfo.DeviceInfo. That leaves CameraAPI either failing to compile or forcing callers to convert between two types that describe the same device. The fix is to change only the parameter type to the fully qualified Peldatro.NetworkDeviceInfo.DeviceInfo. Full qualification keeps it clear of the leftover b900Cam.DeviceInfo name in this namespace. The other constructors, including the ConString ones, stay as they are.

Other b900Cam subclasses that forward (deviceInfo, channel) need the same edit. Call sites still building b900Cam.DeviceInfo probably need updating too, and I should search for them. A test should build a CameraAPI from a Peldatro.NetworkDeviceInfo.DeviceInfo plus a channel and confirm that both reach the base class.